The tarp save/restore code, and the tarp, cloth and pole-carry code around it, is full of explicit `(bool)` casts on Unity objects. In one place there are even double casts through `UnityEngine.Object` and `UnityEngine.Component`. These checks sit next to others that already rely on Unity's implicit truthiness, such as `pack ? ...` and `!tent`. The mix is noisy and hard to read, and it hints at a difference where none exists. I'd like these checks written in one plain, consistent style with no change in behaviour. Destroyed objects must still be skipped, and nulls still handled, exactly as they are now.

Today every liveness check on a Unity object in the save path is spelled `(bool)x`. That covers the `RemoveAll` on `Tarp.Made`, the `Where` over `Tarp.All` and the inactive made tarps, the parent, boat and frame checks, the `Up<T>` walk, `FrameOf`, `Clear`, the `Plugin.Instance` guard in `Loaded`, and the missing-ship check in the rebuild loop. The comment at the top already says what this relies on: Unity's bool conversion is false for destroyed objects. The cast only names that conversion explicitly. It doesn't add anything.

The trouble is readability and consistency. The same files already use the implicit form in places: `pack ? "tied" : "rebuilt"` in the log line, `pole ? TentPole(...)` and `!tent` in the pole-holding code. A reader seeing both styles may reasonably wonder whether the cast form does something different. The ghost-drawing code is worse, with `(bool)(UnityEngine.Object)targeter` and `((UnityEngine.Component)t.item).transform`. There the upcasts add nothing, because `ShipItem`, `GoPointer`, `MeshFilter` and `Material` already derive from those types. I want one idiom everywhere.

I could go the other way and cast everywhere, or write `x != null`. Casting everywhere spreads the noise further. `!= null` reads naturally, but it is not the same thing to a reader unfamiliar with Unity's overloaded equality. Using the implicit conversion matches what the file's own comment describes, and matches the lines that already use it. So the plan is to drop the casts and the redundant upcasts and leave the conditions otherwise untouched.

The edge cases are mostly about the language, not the logic. In lambdas like `Where(x => x)`, `Any(h => h)` and `RemoveAll(x => !x)`, the body returns the object itself. The compiler has to apply the implicit bool conversion against the delegate's bool return type, and the `!` operator has to resolve through that same conversion. Both should work with `UnityEngine.Object`'s implicit operator. For `holders`, I should confirm its element type is a Unity object, since otherwise `h => h` won't compile. The same goes for `Plugin.Instance`, which is probably the plugin's MonoBehaviour. Checks that are not on Unity objects stay as ordinary null tests: `t.corners == null`, `holders != null`, `waiting != null`. The `Find` in the ghost code compares `h.item == t.hook` directly. Dropping the `UnityEngine.Object` casts there means the comparison now resolves against the operands' own static types, so I should check that `==` still binds to Unity's overload and not plain reference equality. `Distinct` still dedupes tarps found in both `All` and `Made`, so nothing is saved twice.

Besides this file, the same cleanup applies to the cloth builder (`holders`, `WoodPoles.Live`, `pack`, `Rebase`, `PoleMoved`, the collider filtering in `Hold`), to the tarp component (`cloth` after settling, `material` and `texture` in `OnDestroy`, `Nailed`), and to the pole-carry ghost drawing. All of these get only the same mechanical edit, with no logic touched.

Since nothing should behave differently, tests should pin the existing behaviour. A destroyed tarp left in `Made` is removed and not saved. A tarp whose parent is gone, or whose corners are null, is skipped. An on-ship tarp whose boat has no walk collider, or an unknown `Pledges` index, is not kept. `Up<T>` returns null when no ancestor has the component. `FrameOf(null)` returns null. `Loaded` starts nothing when the saved lists are empty or there is no plugin. On restore, a missing ship logs the warning and drops that record. `Clear` destroys every live scene tarp once.